In the Grep class, the flag `_isUsedActive` is true when the search should run over the user's selection, not over the used range. The name says the opposite, so anyone reading `GetTargetRange` is misled about which scope is searched. Rename it so it reads correctly, without changing behaviour.

In the constructor, Grep reads the active sheet, the selection and `UsedRange`. It then sets `_isUsedActive` from `Util.isSelect(_selection)`. `GetTargetRange` returns `_selection` when that flag is true and otherwise probably falls back to `_usedRange`. So the flag really means "the selection is the scope", but its name suggests the used range. A reader meeting `if (_isUsedActive) return _selection;` would reasonably think it is a bug.

I could invert the flag's meaning to fit the old name. That would mean negating the `Util.isSelect` result and swapping the branches, which adds risk for no gain. Renaming to `_isSelectionActive` keeps the logic identical and makes it self-describing. This fits the wider naming cleanup in sibling files, where names like `excel`, `obj`, `sha` and `address` become `converter`, `app`, `sheet` and `sql`. The field is private, so only its declaration, the constructor assignment and `GetTargetRange` use it, and nothing outside needs updating. A test should pin down that `GetTargetRange` still returns the selection when `isSelect` accepts it and the used range when it does not.